An online player who walks away from the game stays connected to the server indefinitely, holding a slot and appearing active to others. After ten minutes with no input, an online player should get a notice on the HUD saying the game is leaving the server, and confirming it should take them offline and disconnect. Offline play should never see this notice.

Today UpdateInput only clears worldAction once the mouse is released. Nothing tracks how long a player has been idle, so an idle online session never ends. I'll record the last input time and refresh it while the mouse button is held. I'll also refresh it whenever the game is offline, meaning ForceOffline is set or onlineService is null. That way a player who goes online later doesn't see the notice straight away from time stored earlier. I use Time.unscaledTime so a paused or slowed timeScale can't stretch or shrink the window. Once the gap reaches InactivitySeconds (600), and only if GetHUD() returns something, I call GetHUD().ShowInactivityDisconnect(). I reset the timer at that point so the notice isn't raised again every frame.

I'm keeping this in UpdateInput rather than in the online code because input arbitration already lives here. The HUD side still needs a look: ShowInactivityDisconnect has to exist, along with an inactivityMessage whose OK sets ForceOffline and disconnects. The test should step time to 580 seconds and find no notice. After 20 more seconds the notice should be open, and clicking OK should leave ForceOffline true and the SignalR client disconnected.